The store markdown report gets on-hand and on-order figures wrong whenever a product in an inventory group has more than one source row. The figures do not add up: each extra row doubles the existing value instead of adding its own quantity. On hand and quantity received are also held as text in the report data and its view model, so they cannot be summed, sorted or formatted as numbers. The report should carry these quantities as numbers, and its totals per product and inventory group should be the true sum of all matching rows. Buyers rely on these figures for markdown decisions.

Today the markdown report row type, procStoreMarkdownReportDataDataRow, declares OnHand and QtyReceived as string, both in the EntityColumn definitions and in the typed properties. The report view model mirrors this with string properties. OnOrderQty and QuantitySold are already int, and the margin columns are decimal. So the two quantity columns are the odd ones out. Any arithmetic on them either fails to compile or, with +=, joins strings instead of adding.

The report form builds its totals by looking up the matching row for each item by ProductId and InvGroupId and accumulating into it. Both loops add the match to itself, as in match.OnHand += match.OnHand and match.OnOrderQty += match.OnOrderQty, so the result is a doubling every time a match is found and the incoming item's value is never used. With OnHand as a string, that doubling is text being appended to itself. The fix is to add item.OnHand and item.OnOrderQty. That only gives correct numbers once OnHand is a numeric type.

I'm making OnHand and QtyReceived decimal rather than parsing strings at the point of use. Parsing in the form would leave every other consumer with the same problem and would hide bad data behind parse failures. Decimal matches the other numeric money columns in this row. It also takes an int on the right of += without a cast. That matters because the items being folded in probably come from the on-hand and on-order views, and I'm adding OnHand and OnOrderQty to those as int columns so the form can read them. I chose decimal over int because received and on-hand quantities could plausibly be fractional. The view model's constructor copies from the row, so its properties have to change type together or the assignments will not compile.

There are some edge cases. If the procedure can return NULL for either column, GetColumnValue<decimal> will need to cope with DBNull. I still need to check how it handles that. The procedure's actual column types should be confirmed as numeric, or the mapping will fail at load time. Any grid bindings, format strings or exports that treated OnHand or QtyReceived as text, for example concatenating units, need a look now that they are decimals. Rows with no match in the list stay untouched by the accumulation, and that should remain so.

A test should feed two source rows for the same ProductId and InvGroupId, with on-hand values of 3 and 5, and assert that the report shows 8, not 6 and not the text "33". It should do the same for on-order quantities. A third row with the same product but a different InvGroupId must stay separate. The test should also check that a report row loads correctly when the procedure returns numeric values for OnHand and QtyReceived, and that the view model receives those values unchanged.